The error action that stops processing at the first failure is being renamed from Abort to Break, so callers pick OnErrorAction.Break. The import loop and the record loop must keep the same stop-at-first-error behaviour under the new name. Their comments should describe it under that name too.

There are two checks on the action. In the per-type loop, after context.NotifyErrors, Abort breaks out before Inserted is sent for the failing type and skips the remaining types, while Completed is still sent. In the record loop, Abort keeps the failing exception in the list and stops. Any other action collects every error and goes on. Both compare against OnErrorAction.Abort, so once the enum member is called Break these comparisons no longer compile. I still need to check where the enum itself is renamed.

The fix is a straight rename: compare against OnErrorAction.Break and update the comments, with no change in behaviour. I am not keeping Abort as an alias, because that would leave two names for one meaning. Other code that uses Abort still needs a look. A test should pin down three things under Break: processing stops after the first failing record, Inserted is not sent for the failing type, and Completed is still sent.